The test harness has no way to drive the editor the way a user does through the main window. A test cannot open a document against a database wrapper that the editor should own and dispose. It cannot click a main-menu item after the menu has updated its enabled state. It cannot read the main tool strip's filter box and result count. Database and file tests need all three to check saving, filtering and the result counts users actually see.

The harness already opens editors and pumps the message loop, and Pump calls DoEvents. Tests for database search, save and close behaviour need three more things. First, an ItemsEditor has to be opened with a given IDatabaseWrapper and OwnsDatabaseWrapper set to true, so tests can check that the wrapper is disposed once. Second, a menu has to be clicked the way a user does. Calling a command object directly skips the enablement pass. So I find the main window's top-level menu by its text with ampersands stripped, run Command.UpdateItems against the active editor, then match the item by a StartsWith prefix. That prefix match lets "Save" match "Save" even when the text carries a shortcut or ellipsis. I click only if the item is enabled, pump, and return the enabled state, so a test can also assert that an item is greyed out. Third, the tool strip is read after calling UpdateUI on the PrimaryMdiEditor, so the filter combo and count label reflect the active editor and not stale state.

One edge case: First throws when the menu or item text is missing. That is acceptable in tests because the exception clearly flags a wrong label. Tests should pin down the "Found N results" text, the red colour when results are truncated, that Save clears the modified mark, and the dispose count.